The RCD comparer does not order selectivity classes consistently. Unavailable is left unordered, and S compared with Unavailable disagrees with Unavailable compared with S. Sorting can therefore give unreliable results. The order should be G, then S, then NS, with Unavailable last.

When the two `Selectivity` values differ, the comparer switches on x's class. G always returns -1. S returns 1 unless y is NS, so S against Unavailable returns 1. NS always returns 1, and Unavailable returns 0. That breaks antisymmetry: Unavailable against S gives 0 while S against Unavailable gives 1, and Unavailable against NS gives 0 while NS against Unavailable gives 1. A sort relying on this comparer may then produce unstable or inconsistent orderings.

I want a strict order that puts Unavailable last. S returns 1 only against G and -1 otherwise. NS returns -1 against Unavailable and 1 otherwise. Unavailable always returns 1. G stays at -1, and equal classes, or values matching no case, still fall through to the sizing preferences. I also fix the stale comments. Tests should check every ordered pair of distinct classes for opposite signs and confirm that a sorted list ends with the Unavailable options.